This tool class has several one-use temporary variables that only hold a value for the next line: an image-fetch result, a cross contour wrapper, and a distance result. They add noise for readers. Tidy them up without changing behaviour, messages or return values.

Three spots in this class store a value in a local and use it exactly once on the next line. The first is the Getimage() result checked before logging "获取参数失败" and returning false. The second is the HXLD built from cross and added to xldcross. The third is the Math.Sqrt distance that is computed and then returned. None of these locals is read again or debugged around, so they only lengthen the methods.

I'll inline each one: call Getimage() inside the if condition, pass new HXLD(cross) straight to xldcross.Add, and return the Math.Sqrt expression directly. The evaluation order and the side effects stay the same. Getimage still runs exactly once, and the HXLD is still constructed after GenCrossContourXld fills cross. The surrounding try/catch and the vx2/vy2 assignments don't change. This is a pure refactor, so existing tests should pass as is. A quick check that the returned distance and the failure path on a false Getimage behave as before is enough.